The members of the shared Settings class have names that say nothing about their use. RetryCount actually caps how many element rows there can be, and FourthSettingName is the ID of the element-count dropdown. Readers of the insert controls get misled by this. The members need names that match their purpose, with no change in behaviour.

In OnInit, this control assigns Settings.FourthSettingName as the ID of NumberOfElementsDropDownList. That ID matters because NumberOfElement later looks the list up by name. The control then loads one ElementInfosUserControlUC per slot, up to Settings.RetryCount. Nothing is being retried here: the value is the maximum number of element slots. The comment even calls the slots "retry slots", which hides what the loop does. Giving Settings descriptive names (MaxElementCount, NumberOfElementsListId) fixes this at the source. The other option is comments at each use, but those would soon drift out of date.

Since this is a pure rename, the values stay the same: the count is still 5 and the string entries keep their table keys. The same renames have to go through every user: the other insert controls, the chart and quick-link controls, the dropdown helper that inserts the first list item, the FindControlUpwards lookups, and the tests. Any stale comment that still mentions RetryCount probably needs a look too. Tests should show that the dropdown is still found by its ID and that the number of rows still equals the maximum.